Opening the item buy window takes its shop type from several different places. The pause menu passes values through a helper alias class, the continue menu goes through a second, separate alias class, and the alert menu passes bare 0, 1 and 2. This makes it hard to see which shop a caller opens, and easy for the callers to drift apart. Every caller should name the shop type the same, readable way, and the redundant alias classes should go away.

The pause menu opens "ItemBuyWindow" and calls setShopType with ItemStoreHelper.ShopType.BOOSTER or .DROP. Those constants only forward to Menu_ItemBuyMenu.SHOPTYPE_BOOSTER and SHOPTYPE_DROP. The shop menu does the same for all three types. The continue menu uses yet another top-level ShopType.SHOP_PARTS, which is also just SHOPTYPE_COIN, and the alert menu passes literal 0, 1 and 2. I will reference the Menu_ItemBuyMenu constants directly everywhere and delete both wrapper classes. I am not adding more aliases, and I am not keeping the helper as the canonical name. The values already live on the menu that consumes them, so one source of truth beats three. The top-level ShopType name could also clash with other code.

The alert menu's literals assume 0 means coin, 1 booster and 2 drop. I still need to confirm that SHOPTYPE_COIN, SHOPTYPE_BOOSTER and SHOPTYPE_DROP really hold those values. If they differ, switching to the constants changes behaviour there. Once the wrappers are deleted, any remaining reference fails to compile, so the build will catch callers I miss. A quick check should confirm that each pause-menu buy button still opens the booster or drop tab as before.